The scheduled pause processing for rental objects still opens each object with the `LockingItem` open style. The rest of the codebase is moving to the standard `BusinessItem.OpenStyle` names, with `OpenForWrite` for writable opens. The start and end passes should use that same style, so that their status changes are still written and they stay consistent with other writers, such as the rental note pause handling.

Right now both passes iterate `rentalObjectsToUpdate`. Each one opens the item through `portal.OpenTypedItem<RentalObject>` with `BusinessItem.OpenStyle.LockingItem`, then calls `SetStatusOnPauseStart` or `SetStatusOnPauseEnd` inside a try block. The surrounding comments say a failing object does not stop the rest from being processed. The same kind of ad-hoc style name is being replaced across the project: `LockingItem`, `Modify`, `OpenForEdit`, `OpenForEditing` and `Static` all become `OpenForWrite` in the rental note pause handler and elsewhere. So `LockingItem` here probably no longer matches the intended enum member, and I am not going to add an alias for it.

The fix is limited to swapping the open style in both loops. The try block, the status calls and the per-object failure handling all stay as they are. I still need to confirm that `OpenForWrite` takes the same write access that `LockingItem` did, because a concurrent editor should still cause that one object to fail rather than be silently overwritten. A test should run both the start and the end pass over several rental objects. It should check that each status is persisted and that an object already locked elsewhere fails on its own while the others still succeed.